The MMB02 configuration screen shows and hides the wrong controls when it reads the capability bits. The superframe length field and its label never appear, even when the option is enabled. The output 8 and output 9 timer fields toggle the output-configuration labels instead of their own caption and seconds labels. Output 9's configuration label never shows up with its combo box. Each control should appear exactly when its feature is enabled, so the form reads correctly.

In the superframe block, both branches of the If set nudmmbLongitudSuperframe and lblmmbLongitudSuperframe to Visible = False. The else branch clearly meant to show them, so the pair can never appear. The fix is to set both to True in that branch. Further down, the blocks keyed on CharAt(bits, 4), CharAt(bits, 2) and CharAt(bits, 1) pair each input with the wrong label. txtmmbTmpSal8 toggles lblmmbConfSalida8. Both cmbmmbConfSalida9 and txtmmbTmpSal9 toggle lblmmbConfSalida9, so the timer block, which runs last, overrides whatever the combo block decided. This looks like copy-paste drift.

I want each timer textbox to drive its own caption and units labels: lblmmbTmpSal8 with lblmmbTmpSal8Seg, and lblmmbTmpSal9 with lblmmbTmpSal9Seg. The output 9 combo should drive the label that actually sits beside it. On the form that label is called Label365, an unclear designer name, but renaming it would touch the designer file, so I keep the name. I still need to check whether lblmmbConfSalida8 and lblmmbConfSalida9 are handled elsewhere. If nothing else drives them they may keep a stale state, so I should confirm their default visibility in the designer. A test should cover each of these bits at 0 and at 1 and check that each input and its own labels show and hide together. It should also check that the timer bit for output 9 no longer changes the combo's label.